A successful send from the service returns an XML document, but a failed one returns plain text such as "False Servis İşlem Hatası: 19 : Record could not be saved". Clients have to handle two different formats. A success should use the same plain-text shape, starting with the result and then id, number and message, so every answer can be read the same way.

Today `SendDataEx` on the request object hands itself to `clsIletisim.SerializeToString`, which produces XML. That is why the tests read a success with `General.clsGeneral.FromXml<clsRequest>` and check for a "<?xml" prefix. Failures already come back as text that starts with "False ". I want success to match: `result`, `id`, `no` and `message` joined by single spaces. Since `result` is a bool, its `ToString()` gives "True" or "False", and that matches the failure prefix.

I keep `message` last because it normally contains spaces. A reader can then take the first three tokens and treat the rest as the message. A `no` that contains spaces, or an empty one, would shift or blur the tokens. That is a limit of this format and worth keeping in mind. The tests should read the answer back through `clsRequest.GetDataEx`, which the nearby comment describes as turning an incoming string into a request. They should assert that `result` is true and `message` is "İşlem Tamamlandı". The duplicate-invoice test should expect the first answer to start with "True ". Other callers that still expect XML from `SendDataEx` need a look.